The marketplace integration code has the ClaroShop service address and the local folder for shipping-label PDFs written directly into the source. The label folder is a fixed drive path on one machine. As a result, pointing at a different ClaroShop environment, or running on a machine with a different folder layout, means editing and rebuilding the code. The same applies to the other marketplace clients. Both the ClaroShop base address and the export root folder should come from application configuration, so that each deployment can set them without code changes. Current behaviour must stay the same when the configured values match today's.

Right now this class builds its ClaroShop requests from a literal base address. The order-detail call and the attachments call both start with the same literal, then add the API path, the hashed signature, the date, and the query or route parts. Separately, six label-writing methods each build their output file as a fixed drive folder, then "\guias\", then the sale_order_id, then ".pdf". They decode origenBase64, read the page size with iTextSharp, and write to that destination. Both the base address and the folder are frozen at compile time. That is the whole problem: a different environment, or a workstation where that drive path does not exist, needs a code edit.

I want to use the project's existing settings mechanism, Properties.Settings.Default, because the WPF project already has it. I'll add a ClaroShopApiUrl setting and an ExportRoot setting. The same pass covers the sibling marketplace classes. They get LinioApiUrl, LiverpoolApiUrl, CoppelApiUrl and MercadoLibreApiUrl in the same shape, plus ExportRoot for the Linio label path. A single shared ExportRoot is right because every label writer targets the same guias subfolder. Splitting it per marketplace would only invite drift.

I'm not pulling the full URL template into configuration. The path after the host carries the signature, date and order identifiers, which are computed per call. Only the base is environment-specific. So the setting holds just the scheme-and-host part, and the code keeps appending "/apicm/v1/…" exactly as it does now. The rest of each request stays as it is: the path segments, the query strings, the cnl channel suffix, the customer_id == 80 choice between cs_id and sr_id, and the zero timeouts. For the folder, I keep the @"\guias\" suffix in code and make only the root configurable. That preserves the existing layout under whatever root is chosen. I'm not moving to Path.Combine in this change, so the output stays byte-for-byte identical with the default value.

The edge cases come from string concatenation. If someone configures a base URL with a trailing slash, the request gets a double slash. If ExportRoot ends in a backslash, the path gets a doubled separator. The setting descriptions should say "no trailing separator". An empty or missing ExportRoot turns dest into a path starting with "\guias\", which resolves against the current drive root rather than failing loudly. The folder also still has to exist beforehand. As the comment in the Linio writer already notes, FileStream throws otherwise and the method returns "0". I'm leaving that behaviour alone, but it becomes more likely once roots vary per machine, so deployers need to know.

Beyond the code, the settings file and the app.config need entries for every new key. Their defaults should equal today's literal values, so an untouched install behaves exactly as before. The other label-writing methods in the sibling files that still hard-code the folder probably need the same treatment. I should also grep for any remaining occurrences of the literal root elsewhere in the project.

A test should pin the composition. With the default settings, the ClaroShop detail URL and the attachments URL built for a given builder, uDate, cs_id/sr_id and tracking number should equal the previously hard-coded strings. It should cover both customer_id branches and the SR channel suffix. For the labels, a test should override ExportRoot to a temp directory containing a guias subfolder, run one writer with a small valid base64 PDF, and assert the file appears at root\guias\{sale_order_id}.pdf.